When a dragged house is put back by declining the move, the building returns to where it stood, but its fence does not. The fence should come back around the house exactly as it was before the drag, so the island never shows a displaced or missing fence.

Today ResetObject, when asked to reset, places the edited object back at editedFrom and then clears the editing state and hides the storage button. Nothing in it touches the fence. During a drag the fence is now moved along with the house, and a normal drop rebuilds it. A declined move goes through this path instead, so the fence would be left wherever the drag last put it. The fix is to rebuild the fence for the edited entity's ID right after Place. I am not restoring a saved fence layout, because rebuilding from the house's final position is probably what the drop path already does, and it keeps both paths consistent.

This only applies when _reset is true and edited is non-null. If a house has no fence, ReBuild presumably has to cope with that, and I still need to check it. The test should record the fence positions before the drag, decline the move, let a frame pass, and assert that the fence positions match the recorded ones.